Features whose Reliability field is empty break annotation regeneration. The existing annotation is deleted first, and then the code tries to read the empty value as an integer instead of skipping the feature. An empty Reliability should simply mean "no annotation", the same as any value other than 1, so regeneration can finish cleanly.

The two annotation routines first delete the old annotation features through a cursor. Then they check whether Reliability is non-null and equals 1 before they create a new one. The null guard does not work. An empty field comes back from get_Value as DBNull.Value, not as a C# null, so the `!= null` test passes. Convert.ToInt32 is then called on a DBNull and throws. The deletion has already happened by then, so a blank Reliability probably leaves the run broken partway rather than just producing no annotation.

I'll switch both checks to Convert.IsDBNull, so an empty value short-circuits before the conversion. The same faulty check sits at both spots, and the measured-point filter elsewhere gets the equivalent DBNull.Value fix. It seems cleaner to keep the existing shape than to rewrite it with try/catch or TryParse. Behaviour for non-empty values stays as it is: 1 creates an annotation, and any other value leaves none. A test should cover three cases. A feature with null Reliability gets no annotation and no exception, a feature with 1 gets its annotation recreated, and a feature with 0 ends up with none.